The table bookings list misbehaves on phones whose language is set to English (India). The booking time appears to be read using the phone's own date format. For any booking on a day after the 12th, that reading fails or gives the wrong date. Because the existing booking test always books for tomorrow under the default culture, it never catches this. Opening the bookings list, viewing a booking and cancelling it should work the same whatever the phone's regional settings are. The test should cover a date that would expose the problem.

Right now `BookListAndCancel` books for `Tomorrow` at 19:30 and checks the confirmation text against `DateTime.Today.AddDays(1)` formatted as MM/dd/yyyy. It then opens the bookings menu, taps the first status and cancels the booking. All of this runs under whatever `CultureInfo.CurrentCulture` the test host has. The app side probably turns the stored booking time back into a date using the current culture. On an en-US-like host that matches the month-first format, so the test passes. On en-IN, which is day-first, a value like 03/20/… has no month 20 and cannot be read. The result is a failure or a wrong date. Tomorrow is often a day of 12 or less, where a swap still parses silently, so the date choice hides the problem.

The real fix belongs in the app code that reads the booking time. It should use a fixed format or culture instead of the device's culture, and I still need to find each place that does this. In the test I want a date that forces the issue every time. Day 20 of next month always exists, is always in the future, and can never be read as a month. I use that date both for the booking and for the expected confirmation text, formatted explicitly as yyyy-MM-dd for input and MM/dd/yyyy for the message.

I switch `CultureInfo.CurrentCulture` to en-IN only after the booking is made and the confirmation text has been checked. That way the earlier expectations keep their current meaning, and only the list, detail and cancel steps run under the Indian culture. I save the previous culture and put it back before the final status check, so later tests are not affected. I'll leave a short comment saying why en-IN and day 20 are used, since otherwise the choice looks arbitrary.

The test has to show three things under en-IN with a day above 12. The bookings list still shows "Waiting" with a count of 1. Tapping the booking opens its details, and the call and cancel actions work. After the cancel, the booking's status on the server ends as "CAN".